The cloud helper tests are brittle. The check on what `sendFileToUser` uploads assumes the two stored objects come back in one fixed order: the archive first, then the `.txt` message. S3 lists keys in key order, and `.txt` sorts before `.zip` but after `.enc`. The test can therefore only pass in the encrypted case. The contact-information test also asserts how a null company is handled, which it has no reason to fix. The tests should check what was uploaded without depending on order or on incidental behaviour.

The helper lists everything under `Data/data/<machineId>/` and copies the keys into an array. It then expects exactly two keys: `keys[1]` must be the timestamped `.txt` message holding "hello", and `keys[0]` must be the same path with `.enc` or `.zip`. It returns `keys[0]`. Because the listing is in key order, `Survey A/Sam Sender/<stamp>.enc` comes before the `.txt`, but `<stamp>.zip` comes after it. With `encrypt` false, the indices are swapped and the assertions fail. The test is checking listing order, not what was sent.

I will pick out the message as the single object whose key ends in `.txt`, using `Assert.Single` with a predicate. That also fails clearly if there are no messages or several. Next I check the key pattern and the "hello" content, and then that the listing holds two objects in total. I return the archive key by changing the message's extension to `.enc` or `.zip`, instead of reading it from the array. The other option is to sort the keys or index by extension. Both still bake in an ordering, or make the test longer for no gain.

The drawback is that the archive key is now derived, not read from the listing. The count of two plus one `.txt` still implies exactly one other object, but not its name. The caller probably fetches the returned key, so a wrong extension would show up there. I should confirm that. Separately, the `getContactInformation(null)` check pins a null-input result that is not part of what the test exercises, so I will drop it.